Several public methods on AthleteManager name their athlete-type parameter `type1`, though each takes only one type. The suffix hints at a second type parameter that does not exist, which confuses callers reading signatures and tooltips. The parameter should be called `type` in IsAthleteTypeExist, ActivateAI, GetFirstAthlete and ChangeAthleteCollidersTriggerProperty. Behaviour must not change, because the rename is for clarity only.

IsAthleteTypeExist, ActivateAI, GetFirstAthlete and ChangeAthleteCollidersTriggerProperty each take an `Athlete.Type type1`. Each one loops over `_athletes` and compares `athlete._type` against that parameter. Depending on the method, it then returns true, sets `runAI` to `bActivate`, returns the athlete, or switches the athlete's child colliders' trigger flag. The `1` suffix suggests a pairing that none of these methods has, and I can't tell where it came from. The plain name `type` reads better and is the name a caller would expect.

The fix is a rename in each signature plus the references inside each body. `type` is a contextual word in C# rather than a reserved keyword, so it works as a parameter name without an `@` prefix. I'm keeping the other parameters as they are, including `bActivate` and `bTrigger`. Renaming them would be a separate style decision and would widen the change. Callers pass the argument by position, so they need no edits. A call site that uses a named argument like `type1:` would stop compiling, so I still need to search the project for that form. There is no logic to test. Compiling the project cleanly is the real check, and any existing tests of these lookups should still pass unchanged.